The gameplay tests cover ordinary waves, bullets and lives, but nothing checks missions whose goal is a set of target ships. A Counter mission should complete only once all its targets are destroyed, including a copied target, and should fail as soon as a target escapes. A Timer mission should hold its target ships back, with their layers not set up, until its timer is reached, and then complete once they are down too. These rules decide whether a player wins or loses a mission, so I want tests that pin them down against the real scene.

The existing tests start missions built from MissionScene.Mission and drive them frame by frame. They wait on words with AwaitWords, since words come from the dictionary on a worker thread, and they type those words through EngineHost.TypeText or TypeShownWords. None of them set a target ship or a mission type, so the Counter and Timer paths in the wave manager run untested. What I need first is one way to build a mission whose outcome depends on targets.

I am adding a small helper, Targets, that takes a mission type and an optional timer value. It sets numberOfMissionTargets to 1 and a targetShip that is a fighter. I give that fighter FighterIds.Fighter so it resolves to the scene's fighter by name. It adds one regular fighter with chanceToBeSpawned 1 and pins the time between ships to 1 so the spawns are predictable. I set numberOfTargetsToSpawnBosses to 2 so no boss stage starts before the second target; a boss would muddy every assertion. The comment on the helper has to explain a surprise. This mission copies one of its ships as a black ship, and a copied target is also a target. So a mission that asks for one target probably needs two destroyed, and the tests assert that count rather than assume one.

For Counter completion I wait until two ships are active and their words have arrived. Then I type the first ship's word, wait for totalShipsDestroyed to reach 1, and let 30 frames pass. The mission must still be Undefined at that point, which proves one kill does not finish it. Then I type the remaining shown words, wait for Completed, and check that targetShipsDestroyed is 2. That pins the copied-target behaviour directly.

For failure I need a target to get away without waiting for it to fly off. I create a Boundary object with TFEGPBoundaries and a trigger BoxCollider, and move it onto the first active ship. Two frames later the mission should be Failed. The catch is that the trigger only fires through physics, so I give it frames instead of asserting at once. I am assuming the first active ship is a target, or that any escape fails the mission; that still needs a look before I rely on it.

The Timer test is the subtle one. With timerValue 24, which the mission's clock reaches twice as fast on Easy, three ships appear and exactly one has isTarget. I destroy the two non-targets one at a time, waiting for each score so its word is ready. After that the target must sit in timeRestrainedShips with layersInitialized false, and reachedTimer must still be false. Once reachedTimer flips, the restrained list must be empty and the mission still Undefined. Typing the three shown words must then bring it to Completed. The ordering matters because it shows targets are held, not merely slow.

Each wait gets a generous frame limit where destruction is involved, since words and explosions take real time. No production code needs to change for this. If any of these tests fails, that points to a real gap in how targets are counted or released, not to a test to loosen.